The hand-written protobuf serializers in DorneLix copy every optional scalar into a one-use local variable just before writing it. Each local has its own naming style per file (total_pts, num, b, f, val1, val2…), so the write methods are longer and noisier than they need to be. That makes them harder to review and easy to get wrong when a field is added or renumbered. I'd like these write paths tidied so each field is written straight from the message object. Bytes on the wire, field order and round-trip behaviour must stay exactly the same.

Today each Write method follows the same pattern for an optional scalar. It reads the matching Specified flag, and if the flag is set it copies the value into a local such as total_pts, range, check_relation or type. It then calls ProtoWriter.WriteFieldHeader with the field number and wire type, and passes the local to WriteInt32, WriteSingle or WriteBoolean. The local exists only to carry the value across those two calls, so it adds nothing. The same shape repeats in the sibling serializer files, only under different local names: num, b and f in one, val, val1, val2 in another, camp and pts in a third. That inconsistency is the real cost, because it is easy to pass the wrong local when editing a block.

I intend to drop the local and pass the member access, such as instance.total_pts or obj.hero_index, straight into the write call. I'll do this everywhere the pattern appears, across all the serializer files in the same sweep, so they converge on one form.

An alternative the code itself suggests is to go further and also inline the Specified checks. In this file each flag is first copied into a bool such as total_ptsSpecified, while the other files test obj.campSpecified directly. I'm leaving that alone for now. The flags are not part of the duplication I'm removing, and touching them widens the change without shortening the write calls. The lists, such as the null-or-empty case that writes nothing, and AppendExtensionData stay as they are.

The one behavioural nuance is evaluation order. Before, the value was read before WriteFieldHeader ran; now it is read after the header is written, still exactly once. For plain fields or simple auto-properties that makes no difference, and nothing in these blocks writes back to the instance between the two calls. If any of these members turns out to be a property with a side-effecting getter, the order would matter, so I want a quick look at the message classes to confirm they are plain members. I'm also keeping the comments, which note, for example, that a negative Int32 costs ten bytes as a varint. They still describe the same writes.

Nothing else in the surrounding code needs to change. The field numbers, wire types and writer methods stay identical, so the matching Read methods are unaffected. The pairing of WriteSingle with ReadSingle for timeout, for instance, still holds. Method signatures don't move either, so callers are untouched.

A test should serialize a representative message from each touched type with every optional field set, and compare the bytes against output captured before the change. It should include a negative int, to exercise the ten-byte varint, a float such as 1.5f, and both boolean values. It should repeat the check with all Specified flags cleared, to confirm those fields are still omitted, and with a mix of set and unset flags. A read-then-write round trip should also keep preserving extension data, since AppendExtensionData still runs last after the known fields.